Centre-on-child snapping picks the wrong reference point whenever the scroll rect's pivot is not (0.5, 0.5) and its bottom-left world corner is not at the origin. The nearest-child search and the explicit centre-on-target path then aim at a point outside or beside the viewport. The reference point should be the spot the pivot marks inside the scroll rect's world rectangle, wherever the rect sits on screen.

Both places that build the reference point read the scroll rect's world corners, add the top-right corner (index 2) to the bottom-left corner (index 0), and then scale x and y by the pivot. That is the midpoint only for a (0.5, 0.5) pivot, which is why the comment's example with corners (0,0) and (200,100) looks right. For any other pivot the answer is right only when the bottom-left corner sits at the world origin. Take pivot (1, 1) with corners (100,0) and (300,100): the code gives (400,100) instead of (300,100). The cause is that the sum of two positions is scaled by the pivot, when only the span between them should be. I'll take the span from corner 0 to corner 2, scale x and y by the pivot, and add corner 0 back. That is a plain interpolation across the rect and matches the pivot exactly for any placement.

The same formula appears twice: in the closest-child search, which uses `ControlingScrollRect.RectTrans.pivot`, and in the method that takes a `pivot` argument and passes the result to `CenterOn`. Both need the fix, and the comment should describe the new formula. Z is not scaled, so it goes from the sum of the two corner z values to the top-right corner's z. That is probably harmless for a flat UI rect. A test should put the scroll rect away from the world origin and check pivots (0,0), (1,1) and (0,1). The computed point should land on the matching corner or edge.